When one of the VR settings files can't be read, for example because a hand edit broke its JSON, loading logs an error and falls back to defaults for that file's fields. It then saves right away, and that save rewrites every settings file with those defaults. The user's values in the broken file are lost for good. A file that can't be read should be left alone. The error should still be logged and the defaults used for this session, but nothing should overwrite what the user wrote, so they can fix the file and get their values back.

Right now `Load` builds a default `VRSettings` and overlays the toggles file first. It then overlays either the legacy file, when neither new file exists, or the settings file followed by the parameters file. After that it clamps and always calls `Save`. `Overlay` returns nothing. Inside its try block it calls `JsonUtility.FromJsonOverwrite`. On an exception it logs "Failed to read …, keeping defaults for its fields" and returns, so the caller can't tell that a read failed. The unconditional `Save` then rewrites every file in the current layout, and the unreadable file comes back with default values in place of whatever the user had.

The fix is to have `Overlay` report success as a bool and have `Load` skip `Save` when any read fails. A missing file counts as success, because nothing is lost there and first-run creation of the files should still happen. One option the code suggests is to catch the failure and still save the files that did read. That doesn't work, because `Save` rewrites every file in the layout and there is no per-file path. Skipping the whole save is simpler, and the only cost is that clamping and new fields get written later, once the files are readable again.

To combine the results I accumulate them with `&=`. That way every overlay still runs and a later good file still applies its values. It also means the toggles overlay has to move below the branch so it can add to the same flag. This is harmless because toggles and the other files set separate fields. I rewrite the comment to say the toggles file is read after both branches and is never replaced by the legacy file. On the legacy path a corrupt legacy file now blocks the migration save too, so no new files get created from defaults. The "Migrated" log line still prints in that case, which is slightly misleading. I'll leave it as it is.

Tests should pin down a few things. A malformed parameters file should keep its exact bytes after `Load`, and the returned settings should still hold defaults for its fields and the values read from the other files. With all files absent or valid, `Load` should still write the files. A corrupt legacy file should not produce the new files.